The test page misbehaves in a few ways. The default device setting isn't reflected when the page first builds its bindings. Reloading test data stacks duplicate points onto the rheology plot. A failed test start can crash instead of just re-enabling the play button when no toast service is available. A timer tick right after the final step can index past the step list. All of these should work cleanly.

In the constructor, deviceModel is read from the "DefaultDevice" property only after setBindings() runs. Anything bound then probably sees an empty or stale value. I'll move the read ahead of setBindings() instead of re-raising a change notification afterwards. When test data loads, the code appends the 600, 300, 200… readings to plotData without emptying it first, so a second load doubles the curve. Clearing plotData just before the adds fixes that.

In the failure path, DependencyService.Get<IToastNotificator>() is called inline and awaited directly. If nothing is registered, that is a null dereference, and playImage.ButtonEnabled never gets reset. I'll use the notificator field with a null check; I still need to confirm where it is assigned. In the step timer, currentStep can equal testSteps.Count until StopTest stops the timer, so I'll guard the index and record nothing on that tick. Tests should cover: loading the same data twice gives one set of points, a missing notificator still re-enables the button, and a tick after the last step does not throw.